This view builds its scroll buttons through ScrollButtons using member names (ButtonSize, IncreaseButton, DecreaseButton) that no longer match what ScrollButtons exposes, so the view does not line up with the control's current API. Point it at the members the type now uses, matching the other stepper view, without changing behaviour.

Right now the method sets ButtonSize to 16 in the initializer. It gives IncreaseButton and DecreaseButton a RegularSquare bezel and wires Increase and Decrease to their Clicked events, with each unsubscription stored in disposables. The other stepper view, which used the single-letter members e and d, is being moved to AccessibilityIdentifier for the increase button and OffTitle for the decrease button. That tells me those are the names the wrapper's buttons go by now. The names are unclear, and IsEnabled taking 16 is an odd fit for a size. Still, I will follow the type as it is rather than add aliases on ScrollButtons, because a second set of names would let the two views drift apart again.

The mapping has to stay exact: increase goes to AccessibilityIdentifier, decrease goes to OffTitle, and the size slot gets IsEnabled. Each Clicked subscription and its matching unsubscription must name the same member, or the dispose step would detach the handler from the wrong button and leak the real one. A test should click each button and check that Increase or Decrease fires. It should then dispose and check that neither handler fires afterwards.